When a capture device reports a mode with zero or negative size, that mode is dropped from the device's mode list. The kept modes after it are then numbered by their position in the list, not by the engine's own index. So the engine's CurrentMode points at the wrong mode, or at none. For example, a camera whose engine current mode is its 720p entry is reported as something else. Each mode's ModeIndex should match the engine's index so that CurrentMode resolves correctly.

Today VideoInputDevice.Init walks the native modes and skips any with a non-positive width or height. For the rest it calls Modes.AddMode(nativeMode), which numbers each kept mode by its place in the collection. The comment there even admits that a skipped mode shifts the indices of the modes after it. The engine's CurrentMode, in the constructor and in UpdateStatus, is still the native index, and it is matched against ModeIndex. The two disagree as soon as an earlier mode is skipped. With native modes 1080p, broken and 720p, the engine's 720p is index 2, but the collection calls it 1.

I could remap CurrentMode, turning the native index into a collection position wherever it is read. But that means doing the translation at every place that receives a status. The simpler fix is to count native positions in Init, even for skipped modes, and pass that count to AddMode. VideoMode already takes modeIndex from its caller, so it only needs the right value. ModeIndex then becomes sparse, which is fine: it is only used to match CurrentMode. I need to check that AddMode has an overload that takes the index, or add one. I also need to reword the IVideoMode.ModeIndex and VideoMode docs, which still say "position in its collection".

The test helper's default current mode goes from 1 to 2, so it means the 720p entry in native terms. The UpdateStatus case changes the same way. The test should pin down the mode names and that ModeIndex reads 0 and 2. It should also check that CurrentMode resolves to 720p both at creation and after a status update.